When the graph windows are set up, the graph data window is only constructed and never prepared, and the graph window has no first tab to draw in. Graphing after a model run can then fail or show nothing. Setup should leave both windows ready to use.

Right now InitializeGraphForms builds FORMGraph through FormGraphTabber.GetGraph when it is missing or disposed, and builds FORMGraphData with a plain New GraphDataForm. Nothing ever calls Init on that data form. The graph window also draws in its first tab, but a fresh graph can come up with docGraphTiler still Nothing. Anything that reaches the graph after a run can therefore hit an uninitialized form or a missing tiler.

I'll call Init once, straight after the data form is constructed, inside the same Nothing-or-disposed check. That way a form that is already live is not initialized a second time. For the first tab, I'll call FormGraphTabber.AddNewGraph(Nothing, Nothing, True) only while docGraphTiler is Nothing, so calling InitializeGraphForms again does not pile up extra tabs. I still need to check that AddNewGraph accepts Nothing for both arguments. A test should call InitializeGraphForms twice and confirm that docGraphTiler is set and that the tab count stays the same.